In the store screen, picking a bicycle, avatar or helmet whose index has no character avatar asset throws a null reference and breaks the preview. The garage screen fails the same way. Selecting such an item should leave the preview without that material instead of throwing, so browsing the store and garage keeps working.

Right now ChangeBicycleVisual, ChangeAvatarVisual and ChangHelmetVisual in StoreScreen call AssetModels.Instance.GetCharacterAvatarAsset(index) and read BikeMaterial, BodyMaterial or HelmetMaterial straight off the result. When the lookup returns null for an index, that member access throws before SetupPlayer or SetupPlayerWithHelmet runs. The cheapest fix that matches how these methods already treat m_customPlayer is to use the null-conditional operator on the asset lookup, so the material becomes null. A null material already means "leave this part alone" for SetupPlayer, since ChangeBicycleVisual passes null for the body. I'm not sure SetupPlayerWithHelmet handles null the same way, so that needs a check. I could guard with an early return instead, but passing null keeps the call shape the same and doesn't hide the player update.

The helmet ternary picks the same expression on both branches. That is odd, but I'm only making each branch null-safe and not changing what it selects. GarageScreen has the same three methods with the same lookups for customPlayer and showRoomCustomPlayer, so it gets the same treatment. A test should select an index with no avatar asset in both screens and confirm nothing throws.